The helpers that pick a free database file path, one for the data file and one for the log file, store the path being tried in a variable named proposedPath2. The name says nothing about what it holds, and it sits next to proposedPath, which makes the loop harder to read. I want clearer naming so the code is easier to follow and maintain. Behaviour must not change.

Both methods build a base path with Path.Combine from the default folder and the database name. They append the extension, ".MDF" for data and ".LDF" for log, to get a candidate. While File.Exists reports that the candidate exists, they make a new candidate from the base path, an invariant-culture counter starting at 1, and the extension, then increment the counter. The last candidate is what gets returned. The base path and the candidate file path are two different things, but the names proposedPath and proposedPath2 hide that. I'll rename the candidate to proposedFilePath in both methods so it is clear which one carries the extension and gets checked and returned.

This is only a rename, so the strings, the loop, the counter and the culture handling all stay as they are. The existing comments still apply, including the note about the null folder and the note about the race when a file is created after the check. The variables are locals, so no callers are affected. This matches the small readability cleanups in the helpers elsewhere. Existing tests for the Db.MDF, Db1.MDF and Db2.MDF progression, and the same for LDF, should keep passing unchanged. If they don't exist yet, they are worth adding.